The UI name registry spells out `System.Collections.Generic` in full on every dictionary declaration, while the entries in the same file already use `KeyValuePair` by its short name. The mixed style makes the long declarations hard to read. I want the registry's declarations written in the same short form the rest of the file uses. This is part of a wider tidy-up, and nothing the registry does should change.

Right now `NameDefineDict`, the backing field `_typeNameDict`, the `TypeNameDict` property and the dictionary built inside its getter all name their types with the full `System.Collections.Generic.` prefix. Each entry's initializer, though, already writes `new KeyValuePair<Type, GameObject>(...)` unqualified. That tells me the generic collections namespace already resolves in this file, probably through an existing using directive, so the prefixes are just noise. Dropping them should need no new import. I'll still glance at the top of the file to confirm the resolution isn't coming from something unexpected. I'll also check that no other imported namespace declares its own `IDictionary` or `Dictionary`, because then the short names would become ambiguous or bind to the wrong type. An alias or a global rename would be heavier than this needs.

The types, the public signatures, the initializer contents and the lazy build in `TypeNameDict` all stay the same. Its duplicate-type handling and the unguarded first build are outside this tidy-up. This fits the other small cleanups going in alongside, such as the redundant casts after `GameObject.Instantiate`. The only real check is that everything compiles. An existing or quick test could confirm that `TypeNameDict` still maps each view type back to its name, for example `typeof(MoneyMainUIView)` to `Name.MoneyMain`.